In manual timing mode, the sample timing mode is locked read-only with the "fixed finite" help whenever the sample rate reaches the continuous cutoff. That happens for output (write) timing too, where the lock should not apply. Users configuring output timing at high rates should still be able to change the timing mode. The lock should stay in place for input timing only.

Today, in manual mode, UpdateAttributeAccess refreshes read/write access on DesiredSampleRate, SampleCount and SampleRate. It then checks SampleRate.CurrentValue against ContinuousCutoff. At or above the cutoff it marks SampleTimingMode read-only and switches its help to SampleTimingFixedFiniteHelp. That check ignores TimingDirection. As far as I can tell, the restriction to finite acquisition above the cutoff is a constraint on reading data, not on generating it. So write-direction timing gets locked when it should not.

The smallest fix is to add TimingDirection == Direction.Read to the existing condition, so the lock applies only to input. The doc comment should also say "input timing mode". I should check the else branch, which probably restores access and help, so that write timing at high rates falls into it cleanly. Tests should cover read at, below and above the cutoff, plus write at or above the cutoff, where SampleTimingMode must stay editable with normal help.